In ExpeditionMapObjectsSpawner, the field that holds a spawn position after it is pushed away from a nearby object is called `reanimatedPos`. The name says nothing about what the value is and confuses anyone reading the spacing logic. It should get a name that describes its role.

The spacing loop checks each earlier entry in spawned_pos. When the candidate point (x, y) has a squared distance less than distSqr to one of them, it moves the point out along the direction from that object to exactly DIST away. It stores the result in the `reanimatedPos` field and copies it back into x and y. "Reanimated" has nothing to do with this. The value is simply a corrected position, so I want to call it `correctedPos`. The behaviour stays the same: same type, same formula, same assignments.

I could turn it into a local inside the if block, since it only seems to be used there. I'm keeping it as a private field because that is a larger structural change than a rename needs. It is private, so other files probably don't refer to it, but I'll still search the project for the old name, including any serialized or inspector use. No new test is needed. The spawn spacing should behave exactly as it does now.